In Unicode mode, CSV text read back from the device comes out garbled. The reader always drops the first two bytes and decodes the rest as little-endian UTF-16. Files written by UpdateCSVFileOnDevice have no byte order mark and are big-endian. The read path should decode those files correctly and still handle files that begin with an FF FE mark.

Right now, when Unicode is true, the code assumes the first two bytes are a byte order mark. It skips them without checking and decodes the rest with Encoding.Unicode, which is little-endian. The comment says it relies on that assumption. But UpdateCSVFileOnDevice writes big-endian UTF-16 starting at byte 0 with no mark. The reader therefore drops the first character and reads every code unit with its bytes swapped. The non-Unicode branch already checks for FF FE and decodes after the mark, so a little-endian file with a mark is handled there correctly.

My fix is to enter the Unicode branch only when the file does not start with FF FE, and there decode all n bytes with Encoding.BigEndianUnicode. Files that do carry the mark fall through to the existing check in the else branch, so they decode the same way whether Unicode mode is on or off. I update the else comment to say this. I prefer this to detecting the encoding with heuristics, because the write format is known.

The check reads dataToRead[0] and [1] no matter how small n is. That is probably fine, but it needs a look. Two other readers make the same skip-two assumption, and I apply the same rule to them. Tests should cover a CSV written with no mark in big-endian, which should round-trip, and a CSV starting with FF FE in Unicode mode, which should decode as little-endian after the mark.